The tile generator and the game controller are full of redundant accessor chains: `.transform` called on something that is already a Transform (for example after `GetChild(0)`), `.gameObject` called on a GameObject, and explicit `(float)` casts that the surrounding arithmetic already makes unnecessary. This noise makes the placement and rotation code harder to read and review. The wanted outcome is tidier code that behaves exactly the same. Tile positions, inner-shape rotations and the recorded slot names and colours must not change.

In the generator, the inner half of each shape is rotated by 90, 180 or 270 degrees, depending on which wall `i` it matches, through `insidePartOfShape.transform.GetChild(0).transform.Rotate(...)`. `GetChild` already returns a Transform, and `Transform.transform` just returns itself, so the second `.transform` does nothing. The same holds in the random rotation loop that turns `GetChild(k).GetChild(1).GetChild(0)` by `90 * rnd`. The `FullSlot` entry reads `insidePartOfShape.gameObject.name` and `.gameObject.tag`. Since `insidePartOfShape` is probably a GameObject (the code uses `.transform` and `.name` on it directly), `.gameObject` is redundant there too. The colour still comes from the tag, so `findMatch` is unaffected.

The centring of `TileContainer` casts `width` and `height` to float before subtracting 1. The expression multiplies by `delta` and divides by `2.0f`, so the result is a float either way. If `delta` is a float, the int difference is promoted before the multiply. If `delta` is an int, the product stays integral and becomes float only at the division, which gives the same value for any sane grid size. I want to confirm the type of `delta` before dropping the casts, but there is no halving of an int involved, so no truncation risk.

I keep this purely mechanical rather than restructuring, for example into a lookup for the wall angles, so that the behaviour is obviously unchanged. The controller gets the same treatment: `parent.transform.GetChild`, `wrongTile.transform.GetComponent`, the comparison of `Tiles[i]` against `originalPosition`, and the temporary `obj` before assigning `currentLevelPrefab`. A quick check should confirm that a generated level has the same container position, inner-shape angles per wall and slot name/colour pairs as before, and that hints and level switching still work.